Footprint cavities cannot be read or rebuilt reliably. When a footprint member or a bolt-hole group carries its attribute under some name other than "Att" plus the feature name, the attributes are never found, so the cavity's data comes back empty. When a cavity's offset or work plane sits on an inclined face, looking up the block face at a point finds nothing, because only faces almost exactly matching the given normal are considered. Reading, editing and recreating footprint members, including inclined (beta) ones, should work the same as for plain cavities.

AttributesOf collects a feature's Attribute sub-features first. If it finds none, it looks for a feature named "Att" plus the feature name, which is the naming the insert code uses. Footprint members and bolt-hole groups probably get their attribute features under other names, so both lookups miss and the caller gets an empty list. FaceAt walks BlockFaces and keeps only faces whose normal has a dot product of at least 0.999 with the requested one. For a beta-inclined cavity, the normal the caller computes will probably not match any face that closely, so FaceAt returns Nothing.

For attributes, I'll add a third fallback that runs only when res is still empty and doc is not Nothing. It scans AllFeatures(doc) for features of type "Attribute" whose GetEntity2 is the feature itself. That finds the attribute by what it is attached to, not by its name. I keep it as the last step because a full feature scan is expensive, and the two cheaper lookups already cover the common case. Reference identity with Is works only if SolidWorks hands back the same feature object, so this needs checking against the real API. The tests will show whether it holds.

For FaceAt, I'll add an optional minDot parameter with a default of 0.999, so existing callers keep their behaviour. When no face is found, pt is given, and minDot is above 0.5, the function retries once with a tiny threshold, which means any face facing broadly the same way. Among those faces it keeps the one whose plane holds pt, measured by distance along the face normal. The minDot > 0.5 guard stops the retry from recursing again. Once the match is that loose, a cylindrical wall could slip in, and its Normal is meaningless for this purpose. So I'll skip non-planar surfaces in every pass. When pt is Nothing, the function still returns the first matching face, and it never retries because the retry needs a point.

Other code has to change alongside this. The cavity reader needs to decode the numeric flags and the beta angle from the work plane, and DeleteCavity needs to handle envelopes. Tests should insert D03 footprints in mm and in inch on two faces, then read their members' data and recreate them with a beta. The resulting revolve profile must show the inclined geometry.